Test classes each build their own SQLite-backed SyncEngine by hand, with in-memory connections, temp-file paths, per-table creation calls and cleanup. The result is inconsistent boilerplate that is easy to get wrong. Tests should obtain a ready database, with the needed tables, the same way everywhere.

Today VariantsCustomizationTests builds a SyncEngine with a null argument and sets SQLiteConnection to an in-memory connection. Its constructor then calls CreateTable for OrderType before inserting the "Dine in" row with AutoId 5 and Id 1. PriceLevelCustomizationTests does the same with CreateTables. Other suites use temp-file paths and delete the file in Dispose, or call CreateDBInstanceAsync. Every class repeats the wiring in its own way.

In the test DataAccess namespace I'm adding a shared helper, Till.Database. It takes the model types and returns a SyncEngine whose tables already exist. In this class the field initializer becomes Till.Database(typeof(OrderType)), the CreateTable call goes, and the insert stays in the constructor. The SQLite using can go. The Evvevo.POS.Tests.DataAccess using is needed, and Payments stays. This class has no AppSettings or file-path concerns, so nothing else moves. The test should still see the OrderType row, which confirms the helper creates the table before the constructor inserts into it.